The curling game has several scoring and replay bugs. A shot that barely moves and stops still overlapping its own start zone counts as a played turn; it should be put back to try again, with nothing saved. A saved game with no balls thrown yet does not hand the turn to the right player. Ball sizes are saved and read with the device's decimal separator, so records break across locales such as German. When the game ends while a base-zone point is still sliding, that point is counted more than once. Scores and turn handoff must be right in all these cases.

Today, firing a ball marks the shot as valid at once. So a ball nudged sideways that never really leaves its start zone is treated as a real throw, and the turn is spent and saved. The fix is to start each fired ball as not yet valid and make it valid only once it leaves a trigger other than the inside checker. A ball that stops while still touching its zone should then go back to Idle at its start spot. I want a test that shoots sideways, so the existing Shoot helper needs an x offset. I'll add it as a trailing optional dx defaulting to 0, so current callers keep working unchanged. The test checks that the ball is still Fired partway through, then Idle at (0, -5.5, -0.5), with no data file written.

The replay parser splits the part after '*' on '%'. A record with no balls, like "0,0,0,0,4,5*", gives one empty entry, and parsing that as a ball fails. Dropping empty entries fixes the crash, but then nothing ever stops, so the replay never finishes and the turn is never set. After the loop, when there were no ball records, I'll pick the colour that has thrown fewer balls, with green on a tie since green starts, and call OnBallStopped(null) to close the replay. I still need to check that OnBallStopped copes with a null ball. The test expects "replay_finished" in the log, the main ball tagged yellow, and the prompt text "Shot the ball!".

Scale is written with default number formatting and read with a plain float.Parse. Under a comma-decimal culture, 0.6 is written as "0,6", which then clashes with the comma field separator. Both the writer and the reader should use the invariant culture. Fixing only the reader would leave newly saved data broken, so both sides change together. The test switches CurrentCulture to de-DE inside a try/finally, so other tests are not affected. It checks that the scale reads as 0.6, then shoots and checks that the saved data contains "%2,0,0.6|".

The score update adds NewBaseScoreGreen and NewBaseScoreYellow into _greenPoints and _yellowPoints whenever _addBaseScores is set. Since the update runs repeatedly, a base point that arrives while the end is pending gets added again each time. The end-of-game totals probably add the new base scores themselves too, which double counts. I'll keep the live point fields untouched and build shown totals in locals for the UI only.

The end-state check also fires as soon as _nextState is a win, loss or draw, even while balls still move. It should also require allStopped, so a point still sliding is counted once, after it settles.

For the scoring test I'll build a record where yellow has its last ball and green's replayed ball rests in the yellow zone, giving BaseScoreYellow 1. Yellow's sliding ball is built as fifteen recorded frames at (2, 5.5). Then the last shot goes into the green zone and ends the game while that green point is still flying. The result must be a draw logged as "game_state":"draw", with "1 - 1" on the draw panel. A double count would show a different score, and ending before the balls stop would miss a point.